Several enums carry a second, alias name for the same value, for example OptionChangeType.None standing in for Unchanged. Code uses the two names inconsistently, which confuses readers. Each value should have one name, and all code should use it so the aliases can go.

Today the backing field _changeTypeInOption starts as OptionChangeType.None. None is only an alias defined as equal to Unchanged, so runtime behaviour does not depend on which name is written. The hold-down stud placement passes HoldownAssemblyStudType.AdjacentStud and OppositeStud to PlaceStuds. The shorter Adjacent and Opposite names look like the intended ones, though I still need to confirm how that enum is declared. Once the alias members are deleted from the enum declarations, these references stop compiling.

I could keep the aliases and live with both names. But two names for one value read inconsistently. Also, .NET's Enum.ToString does not promise which name it returns when values repeat. That matters wherever a change type is formatted as text, such as the "option:change type" output elsewhere. Because only names change and the numeric values stay the same, stored integers are not affected. Anything that persists or parses these enums by name still needs a check, and so does every other use of the removed names across the project. A test should check two things. First, a new entity reports ChangeTypeInOption as Unchanged. Second, studs placed on the side opposite the hold-down's facing are tagged Adjacent, and studs on the facing side, pushed out by MinimumClearance, are tagged Opposite.